The label test in CylaLia.ProcessForce.Tests.Label fails when another test has run before it. The client keeps form objects in whichever database it signed on to first, so the labels' object is missing there, and the check after pressing the save button reads the wrong database. The test should pass regardless of test order.

Setup connects through api.Connect("0"), stores the Application in ConnectionHolder, then loads the UI assembly and registers events. The test presses item "1" on the form and checks "@DORBEFEN_OLAB" through a CTRecordset. The client keeps forms' objects in the database it first signed on to. When an earlier test already signed on somewhere else, the labels' object probably does not exist there, so the form has nothing to write to. I call Install on the DI company from application.Company.GetDICompany() right after connecting and before registering anything. That puts the object into whatever database the client is really using.

CTRecordset probably builds its connection from SBO_DI_CONNECTION. That may still point at this test's own database. So before the query I set SBO_DI_CONNECTION to a connection string with Database=application.Company.DatabaseName, so the check reads where the form saved. Setting the variable changes it for the whole process, and I should look at whether later tests depend on the old value. Install also has to be safe to run on a database where the object already exists. Running the test both alone and after another test should show it passes either way.